The tree view's drag-cancel event reports a null Node as soon as a drag enters the control, because the node captured when the item drag started gets thrown away. Handlers that react to a cancelled drag need to know which node was being dragged. DragCancel should report that node. Also, assigning a null image list to the drag image property should not crash.

Right now OnItemDrag stores the dragged node in _selectedNode. The method that resets _previousNode's ForeColor to black and nulls _previousNode also sets _selectedNode to null. The comments say this method runs on drag enter. After that, DragCancel reports a null Node until the next item drag, and the docs on the field and on DragItemEventArgs say so too. That is the bug: the drag-enter reset clears state that cancel and reselect on leave or Escape still depend on. I'll stop clearing _selectedNode there and keep the _previousNode reset. Nulling it somewhere other than drag enter would only move the problem. Keeping it until the next OnItemDrag replaces it matches the field's role. I also need to update both doc comments so they say DragCancel gets the node from the last item drag.

Separately, the drag image list setter dereferences _formDrag.imageList1.Images right after assigning it, so passing null throws. I'll add a null check before the count and index test, so a null list is simply stored. Tests should check that DragCancel carries the originally dragged node after a drag enters and is then cancelled, and that assigning null to the image list property doesn't throw.